The members of EFirstOrderFilterType are referenced under several different spellings across the compute-function plugins: LOW_PASS/HIGH_PASS in some places, LowPass/HighPass in others, and LOWPASS elsewhere. The enum needs one consistent pair of names, and every caller should use it. That way the plugins build against a single definition and future code has one obvious spelling to follow.

In this file, the slew-filter loop picks a first-order filter on each step. When slewType is 0 it asks FilterMath.FirstOrderFilter for a low-pass at num4. Otherwise it asks for a high-pass at num5. In both cases it passes the fully qualified EFirstOrderFilterType.LOW_PASS or HIGH_PASS, then writes B1 and B0 into numericArray1. Other plugins reference the same enum as LowPass/HighPass or LOWPASS, so all of these spellings can match the actual definition only if it declares them as aliases. I'm settling on Lowpass and Highpass. I'll rename the enum members themselves and update every call site. Adding aliases would leave the inconsistency in place, and keeping three spellings alive invites more drift.

Here the change is only the two member names. The frequency calculation, gain, sampleRate, the cast to FilterCoefficients and the slewType branch all stay as they are. The other call sites also need updating: the NorraTor filter selection, the two-section filter code in Filters, and the DynamicProcessors cascades. The enum definition probably needs a look too, to confirm the new names and their underlying values, because any code that stores or compares these values as integers depends on them. A test should check that low- and high-pass coefficients for a fixed frequency, gain and sample rate come out the same before and after the rename.